The map tutorial's dialogue call, like several other cutscene and tutorial scripts, names an argument to `ShowDialogue` that does not appear to match the method's real parameter name. The calls should match the actual signature so the project builds and reads correctly, with dialogue behaving as it does today.

The map tutorial coroutine opens the dialogue box and calls `DialogueSystem.ShowDialogue` with the "IrisTutorials"/"MapTutorial" entry, the fairy bot portrait on the right and the "Idle" animation. It then passes `canSkip: true` as a named argument. C# named arguments must match a parameter name exactly. The slot after the animation name is probably called `animationLoop`; `FactoryButton` passes `true` in that same position without a name. If so, the `canSkip` label is either a compile error or at best misleading. The fix is to keep passing `true` but under the name `animationLoop`. I keep the argument named rather than making it positional, because a bare `true` says nothing to the reader. I don't rename the parameter inside `DialogueSystem`, since that would touch every caller that already uses the correct name.

The same mismatch appears elsewhere, so each case has to be fixed. The mecha, museum-entrance, workshop and highways scripts also pass `canSkip: true`. The workshop's `GoToTarget` call needs `turnOffAfter` instead of `rotateToTarget`. `FactoryButton` needs `flipPortrait` and `terminalDialogue` instead of `interruptable` and `playerInteractable`. Any remaining callers still need a look. Since the value passed is unchanged, runtime behaviour should not change. A check should confirm that the project compiles and that the map tutorial still shows its dialogue with the Idle portrait animating as before.